The host console can only click objects, type into inputs and quit. That is not enough to drive the options dialog and the control layout board by hand. From the console I cannot move an options slider, drag a control on the layout board, check a slider's value, a toggle's state or an element's position, or press the back key. Forms that come to the front are also never announced, though windows, dialogs and modals are. I want the console to cover these so the options, the layout and back-key handling can be exercised and checked from the console, as the automated tests do.

The console's Update loop drains the queued command lines and acts on each one. Today it handles "click", "type" and "quit", and anything else prints the usage line. Once a frame it reports the front window, dialog and modal through ShowFront, plus every label whose text changed. FormMgr.Current is never reported, so a form opening or closing goes unannounced. I'll add a fourth field and one more ShowFront call labelled "form".

For the new verbs I follow what the tests already do. They set UISlider.sliderValue directly. They move layout elements with UICamera.Drag(target, delta). They press escape through InputState.SetKey for a single tick. "slide NAME VALUE" parses the value with the invariant culture, so "0.3" parses the same under any locale, and assigns it to the slider. OptionSlider's onValueChange then saves the setting as it does for the tests. "drag NAME DX DY" splits the remainder (words[2]) on a space into two numbers. Each of these verbs prints the result right away, so the user sees where things ended up. That printing goes in a shared Look helper, which "look NAME" also calls. Look reports a slider's value, then a UIImageButton's pressed state, and otherwise the local position and x scale. It's a fixed priority, but it is enough for the options dialog's groups and the layout board.

The key tap is the difficult part. ThreadSyncher reads the escape key as held, so a tap has to be down for exactly one frame and then released. Otherwise it may fire again. Processing every queued line in one frame would also break a sequence such as "key escape" followed by "click X". So I keep a static list of tapped keys. At the start of Update any key still down is released. If something was released this frame, no commands run, so the key stays up a whole frame before the next command can act. While commands are drained, the loop stops as soon as a key command adds to the list, and the rest of the queue waits. Each tap then gives one down edge and one up edge, like the test's Back helper, which sets the key, ticks, then clears it. The key name is parsed with Enum.TryParse with case ignored, so "escape" works.

For edge cases, the "when" guards need a target and the right component. "slide" and "drag" also need a third word, or they fall through to the usage line. A malformed number still makes float.Parse throw, and "drag" with only one number will index past the array. That is tolerable on a dev console, but I should keep it in mind. "key" checks name rather than target, because a key is not a scene object. The usage text must list the new verbs.

The header comment needs the four new verbs and the form in front. The file also needs System.Globalization for CultureInfo. I'd rather reuse UICamera.Drag than write my own drag, so the console and the tests move controls through the same path.

A test should check several things. A "key escape" line holds the key down for one Update and up for the next. A command queued after it runs only on the frame following the release. "slide" on the Music slider changes GlobalConfigs.Music and prints "value 0.3". "drag" moves a layout element and "look" reports its new place. A form coming to the front prints a "form" line once.